The configuration forms (output, input, zone manager, GPIO, events, system and others) give callers no single way to create one with its device, channel and parent position already set. Each form should be openable in one step, ready to position itself beside the window that opens it.

Right now formOutputConfig keeps a private parentLoc that drives where it opens, but nothing in the class sets that field together with the device and channel at creation time. This file also has a private structure called CONTROLS_CHANGED. It holds one control and its decimal value, so the plural name reads like a collection. I want each form to be built with its NEO240EN, channel where relevant, and the parent's location in one call. That way a half-initialised form never shows up. Setting fields one by one after construction is easy to forget, and a forgotten parentLoc silently leaves the default point.

I'll add a Public Sub New taking the device, a Byte channel and a Point. It calls InitializeComponent first, then assigns neo, channel and parentLoc. The same pattern goes on the other forms, without a channel where they have none. I also still need to confirm where neo and channel are declared in this partial class. While I'm here I'll rename the structure to CONTROL_CHANGED_VALUE, and every reference to it needs updating. A test should check that a form built this way holds the given device, channel and location.